The license category grid save logic converts the effective and expire date cells the same way in two places: once for new rows and once for updated rows. Only the first place carries the comment explaining that a blank cell means no date. I want one shared definition of that conversion, with its meaning documented, so the new-row and updated-row paths cannot drift apart.

Right now, both the new-row branch and the updated-row branch of the license category save set EffectiveDate and ExpireDate inline. Each does it by checking whether the trimmed string is empty, assigning NullDefault.DateTimeDefault if so, and otherwise calling DateTime.Parse. That is four identical expressions. The note that an empty cell is treated by the date filters as always in effect or never expiring sits only above the new-row copy. Someone changing the rule, for example to use a culture-aware parse, could easily update one branch and miss the other.

I'll pull the expression into a small private static helper taking the cell string and returning a DateTime. I'll move the explanatory comment onto it as its summary, and have all four assignments call it. Static fits because it touches no instance state. I'm deliberately keeping behaviour identical: blank or whitespace-only cells still map to the default, and anything else still goes through DateTime.Parse, so a malformed date still throws, as it does today. A null string would also still throw on Trim, as before. Nothing outside this method needs changing. A quick test should confirm the following for both new and edited rows: an empty or whitespace date cell yields NullDefault.DateTimeDefault, and a valid date string yields the parsed value.